In reflowed Topaz books, a figure floated right does not narrow the lines of text beside it correctly. Those lines should end at the figure's left edge, so the text wraps around the figure and does not overlap it or stop at the wrong place. Today the right-float width is worked out from the float's right side, which is the wrong measure. Books that float images right inside paragraphs therefore lay out wrongly. The layout should honour right floats the way it already honours left ones, and a test should guard this.

When a reflow block works out the bounds of a line, it takes curRight as the larger of the block spec's right and RightFloatWidth(). RightFloatWidth starts at zero. It takes the maximum of getRight() over floated-right children whose end lies below lastTop. That is the float's right edge, which is the wrong value. A line beside a right float has to stop where the float begins, at its left side. Combining with Max also lets a far-right figure stretch a line instead of cutting it short. So the method should return the smallest getLeft() of the right floats that reach the line. When none reaches it, it returns int.MaxValue, so "no float" never wins. The caller then takes the Min with the spec's right and not the Max. I keep the comment on RightFloatWidth in step so the sentinel is written down. I don't touch the left-float path, which already uses Max with LeftFloatWidth. Other callers of RightFloatWidth, if there are any, still need a look, since its zero default changes to int.MaxValue.

To test this, the test book builder needs a way to put page 1's image into a region of its own, classed "figure", inside the paragraph. Write gains a figure flag, and the viewer helper gains figureRules. These rules are given a region/figure style with relative layout plus whatever is passed in. Leaving the default null keeps the existing tests unchanged.

The test floats the figure right. It checks that line 2 starts at the image's ID, FIRST_ID + 8, and that line 3 starts above the figure's bottom, so it really sits beside the figure. Then it pins the fix: the side line's x plus its width equals the figure's x, exactly. A loose "less than" check would let an off-by-spacing error through.